The scene serializer, and the code around it, is full of bare numbers: flash offsets inside a scene page, one dictionary address per language, the byte cost of each element type, and the 252-byte scene limit. The same values show up again in the page writer, the button encoder, attribute checks and log messages, with no name saying what they mean. That makes the memory layout hard to read and easy to break when the firmware layout changes. I want each of these values defined once under a meaningful name and used by name everywhere, with the generated output and validation staying exactly as they are.

Today the scene serializer builds its save messages by ORing `sceneId` with hard-coded offsets. It uses `0x0000u` for the element-count block, `0x004Fu` for the element structures and `0xA27u` for the images. The dictionary blocks use a `uint[]` of decimal addresses, 6127 through 55078, one per language slot. While parsing, each case in the element switch checks `(elBytes + n) > 252` and then adds `n`. Bars, numbers, labels and buttons cost 4, states cost 2, and images cost 1; the image case writes `elBytes++`. Nothing says that 252 is the scene budget or that these offsets are fixed points in a page layout, and hex and decimal are mixed for the same kind of value.

The cause is simply that the layout and limits never got names. The same facts are spread across files. The page writer hard-codes 239 pages, scene pages 0 to 64, service pages 235 and 236, and the MD5 offset both as 131056 and as 0x1fff0. The button encoder uses 0xB4 to 0xB8 type codes. The attribute checks hard-code 15 for the bit and 255 for the register, and the language-limit log message embeds 8. If any of these moves, someone has to hunt through several files and keep hex and decimal spellings in sync.

I'll put the page-relative addresses on `Page`: `INFO_ADDRESS`, `CONTROL_ADDRESS`, `GRAPH_ADDRESS`, `TEXT_LANG0_ADDRESS` to `TEXT_LANG7_ADDRESS`, and `MD5_ADDRESS`. The global limits and codes go on `Basic`: the per-element weights, `SCENE_MAX_WEIGHT`, the page counts and indices, the button codes, `MAX_MB_BIT`, `MAX_MB_REGISTER` and `LANGS_MAX_COUNT`. The language addresses are evenly spaced, 6993 apart, so computing them from a base and a stride is tempting. I still prefer eight explicit constants, because that keeps each one greppable and matches how the firmware side probably lists them. I'm also keeping the switch as it is rather than turning it into a table keyed by tag. The goal is naming, not restructuring, and a table would change how the log calls sit. For the same reason the image case becomes `+= Basic.IMAGE_WEIGHT` instead of `++`, so all six cases read alike.

Types matter here. `Page.MD5_ADDRESS` is both ORed with a uint address and used as a byte-array length. The language constants go into a `uint[]` initializer, and the offsets are ORed with `sceneId`. So the address constants should probably be `uint`, so the ORs stay in uint and don't widen. The weights and limit compare against `elBytes`, so they should match its type. Each constant must hold exactly the old value: 0x1fff0 and 131056 are the same number, so MD5 offset and hashed length stay one value.

Beyond this file, the other call sites all switch over to the named constants. One comment next to the page-metadata loop still says "239". It stays accurate as long as the constant keeps that value, but it needs a look. The lines flagged as never triggering, such as the byte compared against `MAX_MB_REGISTER`, keep their current behaviour. I am only naming them, not changing them.

A test should show the save output is byte-identical before and after for a scene that exercises every element type and all eight languages. It should also cover a service scene, so the 235/236 page choice and the MD5 blocks are covered. It should pin the weight boundary: a scene that reaches exactly 252 is accepted, and one more element of any type is logged as too much weight and not added. Finally, the too-many-languages log message should still read with 8.